Several page web methods act on behalf of whoever posts to them. Reordering activities in the activity list (ReorderActivities) and deleting a note on an activity (DeleteUpdate) take no account of the caller's session: a bare POST with no login succeeds. So a project viewer can reorder a project's activities, and any member can delete a note someone else wrote. The same applies to change and issue notes and to the Kanban board. These calls should respect the caller's role. Viewers must not reorder, and only a note's author may delete it. Note text with escaped angle brackets must still appear exactly as entered.

The reorder test calls its web method with a plain HttpClient that has no cookies. The reorder test posts to ActivityList.aspx/ReorderActivities that way and expects "Passed":true. The note test posts to ActivityUpdates.aspx/DeleteUpdate through a client that carries a cookie container. The reorder call carries no session, so that method does not need a logged-in session, let alone a particular role. Once the server side checks the session user against the project membership and the note's author, those cookieless calls will fail. The tests must then act the way the real page does.

I will make the reorder calls and the reader's note call through a Browser session rather than build a separate cookie-aware client per test. That session first opens the page the method belongs to: ActivityList.aspx?pid=… for reordering, and ActivityUpdates.aspx?pid=…&aid=… for a note. That matches how the page's own script calls the method, with whatever session state the page sets up. The reorder lambda then sends an HttpRequestMessage through client.Send and reads .Html. The existing boundary assertions stay unchanged: "cannot be bigger than 3" and the successful move of c to 1. Only the transport changes.

Next come the negative cases, which are the point of the work. For reordering, I add a user "orderviewer" as a project member with role 4, open the list page as that user, and try to move a to position 1. The answer must contain "Passed":false, and a's OrdinalNumber must still be 2, the value the earlier reorder left. Checking the database, and not just the JSON, pins down that nothing was written. For notes, I open the updates page as the member "notereader" and try to delete the admin's note. The answer must contain "Passed":false, and DeactivationDate must still be null. Then the author's own client deletes it and gets "Passed":true. One detail here: a StringContent cannot be sent twice, so the author's call needs a fresh content object.

The member's name changes from "note reader" to "notereader". Browser logs in by user name, and a name with a space probably does not work there, or at least is awkward. The change-note and issue-note tests get the same treatment, and the Kanban tests gain an administrator session opened on ProjectList.aspx. That session replaces their cookieless Call helper, and the board viewer's own session must fail to delete, reorder or unlink a card. The server-side checks in those pages, and possibly in shared code, still need a look so that all of them enforce the same rule.

The note text becomes "The first layer is in &lt;B2&gt;.", and the saved page must contain that exact string. With note handling being touched, I want to pin down that escaped brackets in the rich text survive the save-and-render path unchanged. They should be neither decoded into markup nor encoded a second time. The change and issue tests use the same kind of text.

What the tests should pin down is clear from the above. Authorised callers still succeed from a real session. A role-4 viewer or a non-author gets "Passed":false, with the row left exactly as it was: ordinal unchanged, DeactivationDate still null, the update row still counted. The author's later delete still removes the note, its attachment link and notices behave as before, and the note text is stored as submitted.